Persistent events on the bus never expire unless something calls FlushEventsRecords. As a result, a listener created long after an event was posted still gets that old event the first time it polls. We want events to stay available only briefly: through the frame after the one they were posted in. Pollers that ran earlier in the same frame than the poster must still receive them.

Today each posted event is added to the per-id list as an EventRecord with a rising Sequence. ProcessPersistentEvents hands each listener name every record whose Sequence is past the last one it took. Nothing ever drops a record except FlushEventsRecords. So a listener name that polls for the first time starts from a last value of zero and takes every record still queued, however old. That is how stale events reach objects made much later. I can't simply drop records at end of frame, because a system that polled earlier in the frame than the poster would then never see the event. The window has to cover the posting frame plus the next one.

My plan is to stamp each record with Time.frameCount when it is posted. On the next post to the same id, I trim records older than the previous frame. When processing, I skip any record whose Frame is below frameCount - 1, so ids that nobody posts to again still stop delivering. The pruning runs only on post, so an idle list keeps its memory until a flush. That seems acceptable. A test should check three things: an event posted in frame N reaches a listener polling in N and in N+1, it is not taken in N+2, and each listener name still takes it only once.